The signature element that reads the cover module of an F block's driver instance casts that module to IFModule in two places. Once the module property is typed precisely enough to expose CrcLogic on its own, the cast is redundant noise and one more spot that could throw. It should go, so the code reads plainly while the signature and debug values come out the same as before.

Today both the signature calculation and GetDebugSignatureValueInformations get the cover module by casting callable.DataBlock to IFBlock, fetching the IDriverInstance extension and the IDriverCoverInstance concept instance, and then casting .Module.Module to IFModule before reading CrcLogic.GetAggregatedCRC7(). Dropping that outer cast only compiles if the static type of .Module.Module already exposes CrcLogic. I need to confirm in the driver cover interfaces that this is actually so. If it is not, I would have to keep the cast or change the property's type first.

The IFBlock cast stays because callable.DataBlock is still a general type, and the existing comment about casts throwing still holds for it. I'll change both methods the same way so the real and debug paths cannot drift apart. I'll go with this rather than a safe "as" cast, since a null check would silently change failure behaviour. A test should pin down that the aggregated CRC7 value and the BI value stay identical in both the signature values and the debug strings for a block with a cover driver instance.